The settings loader's hotkey loop puts each hotkey into a throwaway local variable before adding it to HotKeys. This should become a direct add, to match the clean-up of single-use temporaries going on elsewhere. The file format and the loaded hotkeys must not change.

For each of the _HotKeys entries, the loop reads a string, then an Int32 cast to System.Windows.Forms.Keys, then an Int32 cast to HotKeyModifiers. It builds a vbAccelerator HotKey from those three values and stores it in HK. The only use of HK is this.HotKeys.Add. I'll build the HotKey inside the Add call and drop the local. The same kind of tidy-up is happening elsewhere: a DialogResult temporary feeding a single comparison, and an ElementCount declared separately from its first read.

Order is the one real risk, because BinaryReader reads are order-dependent. C# evaluates constructor arguments left to right, so moving the expression inline keeps the string, key and modifier reads in the same sequence. I'm not changing the loop bounds or the float narrowing that follows. A round-trip test should save several hotkeys, reload them, and check that names, keys and modifiers match, in the same order.